The plot-editing dialogs each hard-code the same limits as literal numbers. These are the 48-character name box, the 32767-character formula boxes and the cap of 300 plots, which also appears in the warning text. If one of these limits is changed, every dialog has to be found and edited by hand, and missing one leaves the dialogs inconsistent. The limits should be defined once and shared, so that every dialog enforces and reports the same values.

In this parametric-function dialog, the constructor sets comboBoxName.MaxLength to 48 and sets the X(t) and Y(t) formula boxes to 32767. The OK handler refuses to add a new entry once localPlotList.Count reaches 300, and it builds its message from 300.ToString(). The other function and differential-equation dialogs repeat the same literals. Nothing ties these copies together, so the count check and the number in the message could drift apart. I'll reference shared constants instead: MVFormMain.Const_ComboBoxName_MaxLength, MVFormMain.Const_greekFormula_maxLength and MVModel.Const_MaxPlots. The plot cap goes on the model because it limits the plot list, while the text-box sizes are UI matters and belong with the main form.

Behaviour must not change, so the constants have to hold exactly 48, 32767 and 300. The comparison stays >= and stays in the else branch, so replacing an existing plot with the same name still bypasses the cap. The variable-name box keeps its separate literal for now. Every sibling dialog needs the same substitution, and the order-range checks should use the existing Const_MinSingleDglOrderN rather than a bare 1. A test should confirm that the 301st new plot is refused with a message naming 300, that replacing an existing plot at the cap still works, and that the MaxLength values are unchanged.